The test scene builder treats the two menu slide pairs as interchangeable, giving even-numbered menu ponies the cmn pair. They probably aren't the same: cmnIN seems meant for the snowflake window, which should slide in from the left the first time it opens. The built menu should match the real game so tests exercise real behaviour.

Right now `MenuPony` alternates by index. Odd ponies get `mnIN`/`mnOUT` and even ones get `cmnIN`/`cmnOUT`, under a doc comment claiming the pairs are the same under other names. That assumption looks wrong. The cmn slide probably belongs to the winter snowflake window, which `MainMenuBGcontroller.menuWinterActive` holds. Meanwhile the window is built at (0, 0.6), inactive, with no slide component at all. So half the ponies run behaviour that wasn't written for them, and the window never animates.

I'll give every menu pony `mnIN` and `mnOUT` and drop the parity branch and its misleading comment. The snowflake window gets `cmnIN` and starts offscreen at x = -1.8, y = 0. The -1.8 is my guess at "off to the left", and I still need to check it against how `cmnIN` moves its object. The window stays inactive, and its `numOfSnowflake` and `snowfText` children stay parented to it, so they move along with it. I'm not adding `cmnOUT` to the window unless the game closes it that way; that still needs a look. A test should confirm that activating the window slides it from the left into place, and that even-numbered ponies now slide the same way odd ones do.